The exchange-rate lookup procedure has accumulated dead code: values assigned and then immediately overwritten, a field that is set but never read, another that is declared but never used, and the current date computed twice in a row during initialization. Please remove this clutter. Behaviour must stay exactly the same. The goal is to make the code easier to read and to stop compiler warnings.

Inside the retry loop, which walks AV12fecha back while AV8cotizacion is zero and the date is still within 15 days before AV10CotizacionFecha, GXt_char1 and GXt_char2 are each set to AV14FechaString. Right after that they are passed as out arguments to prcconvnumeroastring2d. A C# out parameter never reads the caller's prior value, and the callee has to assign it, so those two assignments do nothing. In initialize, Gx_date gets DateTimeUtil.Today(context) and then gets the same value again under the "GeneXus formulas" comment. One of the two is enough. I keep the first one because the comment above it explains it. scmdbuf is only reset to an empty string there, and GX_INS90 is declared but never assigned. I still need to search the rest of the file to confirm neither is read anywhere, for example by a cursor definition, before I drop the fields.

I am deleting these lines rather than rewriting them. Nothing depends on them, and the declarations for GXt_char1 and GXt_char2 stay because the out calls still need them. Edge cases are few. Calling Today twice could in theory land on either side of midnight, and keeping only one call removes that tiny inconsistency without changing meaning. A test should confirm that the built day and month strings, and the rate found for a given date and currency, match what the procedure produces now.